The multi-select combo box in the WPF controls library is fragile about its items. It throws a null reference when an entry is a plain data object rather than a MulitComboBoxItem. Items added later are never tracked, so ticking them has no effect. Switching the items source leaves the old items still raising ticks into the control. All instances also share one default selected-items list, so a selection in one box shows up in the others. Each box should track only its own current checkable items, independently.

Right now OnApplyTemplate and OnItemsSourceChanged walk Items and cast each entry with `as MulitComboBoxItem`. They subscribe ItemPropertyChanged without a null check, so any non-MulitComboBoxItem entry crashes. Nothing unsubscribes the old source's items when ItemsSource changes. Nothing reacts to later additions or removals. Because both entry points subscribe, an item present at both moments probably ends up with its handler attached twice, so one tick fires the handler twice. SelectedItems relies on the dependency property's metadata default, which is one list instance shared by every control.

I'll add a single helper that takes any IEnumerable plus a hook flag. It tolerates null, filters with OfType<MulitComboBoxItem>, and always unsubscribes before optionally subscribing. The remove-then-add pattern makes hooking idempotent, so OnApplyTemplate and OnItemsSourceChanged can both hook the same items without double handlers. OnItemsSourceChanged unhooks oldValue and hooks the new Items. An OnItemsChanged override covers e.OldItems and e.NewItems, which are null for some actions such as Reset, hence the null guard. A constructor assigns a fresh List<MulitComboBoxItem> to SelectedItems. I prefer that to changing the metadata default, because any default there would still be one shared instance.

Tests should pin down several things. A mixed Items collection must not throw. A later-added item's tick must reach the handler exactly once. After ItemsSource is swapped, the old items' ticks must be ignored. Two controls must not share a SelectedItems instance. The WPF types may be hard to load in the existing test project, so this probably needs an STA-capable test setup.